Three reports in the alerts module give wrong answers. The alert trigger listing joined to performed actions leaves out every trigger that has no action recorded yet, so untouched alerts vanish from the list. The per-client alarm statistics skip any alarm fired during the last day of the chosen range, which lowers both each client's count and the overall total. Presence durations are wrong whenever a stay crosses midnight or lasts more than a day, and can come out negative. All three should reflect the real data: pending triggers listed, the whole end day counted, true elapsed time.

The trigger listing left-joins VSBA_AccionRealizada so that triggers without actions still produce a row. Its WHERE clause then requires a.IDTipoAccion to equal the highest IDTipoAccion among that trigger's actions. For a trigger with no actions, the outer join yields NULL in a.IDTipoAccion and the subquery also returns NULL. The equality is then unknown and the row is dropped. In effect the outer join works as an inner join, and the alerts nobody has handled, which matter most, are missing.

I want to keep the outer join and its purpose, so the filter should accept a missing action explicitly. I'll let the condition pass when a.IDTipoAccion IS NULL, or else when it matches the maximum as today. Triggers that have actions behave as before. Triggers with none appear once, with NULL action columns. Consumers of the result probably need a look to confirm they tolerate those NULLs. I'd rather do this than rewrite the query around an inner join or a separate union, because that would change a lot more than the bug needs.

The client alarm statistics compare DA.Fecha against @FECHAFIN in two places. One is the DECLARE that computes @Total. The other is the LEFT JOIN of SBA_DisparoAviso that counts per client. If the end parameter is a bare date, its time is midnight, so everything fired later that day falls outside the range. I'll widen the upper bound to DATEADD(day, 1, @FECHAFIN) in both places. They must stay identical, or the percentage computed from @Total would no longer match the per-client counts. The comparison stays <=, so an alarm stamped exactly at midnight of the following day is included too. I accept that small overlap rather than change the operator. If a caller already passes an end time inside the day, this pushes the bound a full day further. So the callers that set @FECHAFIN are worth checking to make sure they pass a plain date.

The presence query derives DuracionPresenciaSegundos by casting FechaInicio and FechaFin to time and subtracting the seconds since midnight. That throws away the date. A stay from 23:00 to 01:00 gives a negative number, and a stay of more than 24 hours loses whole days. The same expression feeds dbo.SegundosComoTexto for DuracionPresencia, so the text is wrong as well. The direct fix is DATEDIFF(second, FechaInicio, FechaFin) for both columns. That measures real elapsed time across dates and still returns NULL when FechaFin is NULL, as the old expression did for open presences. Second-level counting cannot overflow for any realistic stay length.

Another part of the module now guards the terminal resource lookup for a presence with a fallback name. So presences with unusual data are clearly being looked at together with this. Nothing else in this file needs to change: the SELECT list and the column names stay the same, so grids bound to DuracionPresencia keep working.

Tests should pin each behaviour down. For the listing, a trigger with no performed actions should appear alongside one with several actions, and the latter should appear only with its highest action type. For the statistics, an alarm fired in the afternoon of the end date should count for its client and in @Total, and the percentages should still add up. For presence, a stay crossing midnight should report a positive duration equal to the real gap, and one spanning more than a day should keep the full days.